Recognised plates saved by the recognition server's car dispatcher go straight to the database. The operator's realtime correction for the channel is never applied, and the alert flag is never set. The stored passage should already carry the corrected data and the alert rule from the operator's channel settings, so the operator client gets correct alerts.

Today the save path in DBCarDispatcher resets car.carId to 0 and calls DriveEventsRequester.SaveToDatabaseEx with the car and its first-seen time. AlertDispather only sees the passage after the save, together with the image storage and the NewCarAdded / CarDescriptionAdded notifications. So whatever correction the operator has set for the channel, and whether the car should raise an alert, never reaches the stored row. I want AlertDispather to act on the car by ref just before the save. First OnInternalCarLost runs, then BeforeSaveLostCar, so both the correction and the alert flag are in the record when SaveToDatabaseEx writes it. I'm putting this inside the existing try so a failure follows the same path as a save failure. I also need to update the class summary so it describes the step before the save as well as the one after.

The rest of the save stays as it is, including the early return when carId is still 0. What the two AlertDispather methods do to the car still needs a check, and I need to confirm that calling both for every saved car, buffered or unknown, causes no double handling when AlertDispather gets the passage again after the save. A test against the MariaDB test database should pin down the full path. It should set the operator's channel 0 with given correction flags, push a recognised plate whose group matches, and then check that the stored passage has the alert flag and the correction, and that the realtime packet reaches the operator client's receiver.